The first migration of the update service's model creates the release-attachment table with the wrong columns. The three-character column is named for the file name, so an attachment such as "setup.exe" cannot be stored under its name after a database is created by migrations. The other two columns, the path and the file contents, are probably named differently from what the model expects. A database built by the migrations should accept an attachment with its type, its file name and its bytes, the same way the model describes it.

In the Initial migration, upd.S005_Releases_Anexos gets S005_NomeArquivo as a required string of at most 3 characters, S005_Caminho of at most 100, and S005_Arquivo as binary. The short column clearly holds a type code like 'EXE', and the 100-character one is where a name belongs. The model's entity probably maps S005_Tipo, S005_NomeAnexo and S005_Anexo, so the shape is right but the names are off. The result is that a migrated database cannot hold a real file name in the name column, and EF queries against it would probably fail on unknown columns.

I correct the column definitions in the Initial migration itself, renaming them to S005_Tipo, S005_NomeAnexo and S005_Anexo and keeping the lengths and nullability. A follow-up rename migration would leave a wrong first step in the history. But editing Initial means any database already built from it would not match, and that needs a check. I also need to look at the rest of that migration, its Down method and any later migrations for references to the old names.

The existing tests run against a SqlServerStub, and I can point a DbMigrator at it through the migrations Configuration with a TargetDatabase on the stub's port and a fresh catalog. The test updates only to 201501051310588_Initial. It then inserts a release and an attachment of type 'EXE' named 'setup.exe' with a few bytes, using plain SQL. It reads the name back and expects 'setup.exe' unchanged, which a 3-character column or a missing S005_NomeAnexo would break.